The mouse handlers that forward child-control mouse events to the form each declare a throwaway local just to cast the event args and pass them on. Simplify these three forwarders so they read as one-line pass-throughs, with unchanged behaviour, making the class easier to scan.

ControlMouseDown, ControlMouseMove and ControlMouseUp each take an EventArgs, cast it with "as" to MouseEventArgs into a local named args, and then call OnMouseDown, OnMouseMove or OnMouseUp with that local. The local adds nothing. It is used once, right away, and carries no extra meaning. I want to inline the cast into the call so each handler is a single statement. That keeps the soft "as" cast exactly as it is now.

I am not switching to a hard cast or adding a null check. Either would change behaviour when a non-mouse EventArgs arrives, and this is meant to be a pure tidy-up. A null still goes to the On* methods as before. Nothing outside these three methods needs to change. Any test only has to confirm that mouse down, move and up on a child control still reach the form's handlers with the same arguments.